When a web service call fails with a SOAP fault that has no detail element, or an empty detail, the SOAP error handler crashes. The user never sees an error message and the failed attempt is not logged. The user should always get a readable error, and the attempt should always be recorded.

In the SoapException catch, the handler reads ex.Detail.FirstChild.Value twice: once for CApp.ShowMessage and once for the "Soap:" text passed to BitacoraIntentosE. If the fault has no Detail node, or the node has no child, that access throws a NullReferenceException inside the catch block. The message box never appears, the attempt is not logged, and the exception escapes the handler. Faults thrown by the framework itself probably arrive without a populated detail, so this is a real case.

I'll guard both uses by checking that Detail and FirstChild are non-null. When they are present, I keep the current text. Otherwise I fall back to ex.Message, which always carries something readable. I'll keep both call sites and the "Soap:" prefix as they are. One edge case remains: FirstChild can exist with a null Value, for example an element node. Convert.ToString then yields null rather than throwing, so I leave that behavior alone. Tests should cover three faults: one with a detail child, which shows its value; one with a null detail; and one with an empty detail. The last two should show and log ex.Message without throwing.